The procedural plane and quad builders in this mesh helper class are harder to read than they should be. The index array that holds the triangle indices is named as if it held "segments", which misleads anyone who reads or extends these methods. Vertex positions are also written with a field-by-field copy of a value that is already a plain value, which adds noise. I'd like both builders cleaned up so the names say what the data is and the code stays minimal. The generated meshes must stay exactly the same.

Both builders in ProceduralMeshes work the same way. They walk a grid of rows and columns, keep a running `local` position, and fill `allVertices`, `normals` and `uv`. After that they build an int array of triangle indices, using two triangles of three indices for each quad, and assign it to `mesh.triangles`. That int array is called `modelSegments`. Nothing in it is a segment: it is the triangle index list Unity expects, sized `xSegments * ySegments * 2 * 3` (or with `zSegments` in the second builder). The name hides what the array is for, and it is easy to confuse with the `xSegments`/`ySegments` counts that sit next to it.

My fix is to rename the local to `triangles` in both methods, to match the `mesh.triangles` property it feeds. I'm keeping the sizing expression, the loop bounds, the `ci`/`cib`/`cibr`/`cir` corner math and the winding order (cibr, cib, ci) and (cibr, ci, cir) exactly as they are. The comment about the winding choosing the front face still holds, so the -Z-facing quad and the up-facing plane render the same. I did consider making a shared helper for the index loop, since the two methods repeat it nearly line for line. But the task is a readability cleanup with identical output, and pulling the loop out would change the structure of both methods. I'll leave that for later.

The second cleanup is `new Vector3(local.x, local.y, local.z)`. `Vector3` is a struct, so assigning `local` directly already stores an independent copy in `allVertices[n]`. Later `local += ...` updates cannot reach back into the array. The explicit constructor adds nothing, so I'll assign `local` directly in both builders. This does not affect aliasing or precision, because the copy was already by value.

These locals are private to each method, so nothing outside them depends on the names and no other file needs updating. I'll check both methods so that every use of `modelSegments` is renamed, including the final assignment to `mesh.triangles`. A leftover use would fail to compile, so a missed one cannot slip through.

A test should pin down that the output does not change. For a few segment counts, such as 1×1 and 2×2 (which should give 24 indices, per the existing comment), it should check the triangles array length and its contents, the vertex positions, every normal being `Vector3.back` for the quad and `Vector3.up` for the plane, and UVs running from 0 to 1. Comparing these arrays against values taken before the cleanup would confirm the refactor is purely cosmetic.